The reader's view code is hard to follow. Locals carry opaque names like flag, t, c, gd and tbk, and some arithmetic has casts it doesn't need. In the table-of-contents search, for example, nobody can tell from the name what the returned boolean means. We want these names to say what they hold and the noise removed, with no change to how the TOC, bookmarks, search placeholder or page navigation behave, so the code is easier to maintain.

In TOCSearch, a local called flag starts false. It is set to true in the else branch of the per-item loop, which is the case where an item is handled as a leaf rather than recursed into, and it is then returned. Renaming it to leafMatched says what the caller is actually told. I'm keeping its type, initial value, the one assignment and the return exactly as they are, so the result doesn't change. I'd still like a look at the callers to confirm that reading of the name holds for how they use it.

The width lines, both in TOCSearch and in the block above it, subtract (double)10 from width. If width is a double there, the cast adds nothing, because the integer literal 10 is promoted to double anyway and the result is the same. I should confirm width's declared type before dropping the cast.

The same kind of cleanup goes into the sibling views. The watermark TextBlock becomes searchPlaceholder. The bookmark header's text, gd and tbk become parentTitle, titleGrid and titleText. The page-number temporaries t become pageNumber, or are folded straight into gotoPage where they were only passed through, and c and c1 become detailsCommand. Nothing here has new behaviour to test. The existing TOC search cases, where a leaf match returns true and a no-match sets NoEpupSearchResult to visible, should still pass unchanged, and so should the page-navigation paths.